The Five Dragons (game 17) message file keeps its own copies of the auto-play count, bet change and balance refresh messages. They have the same fields as Super Dragon's, and Super Dragon Deluxe and TelriVex keep copies too. When one copy changes, the others drift: Super Dragon's auto-play reply lacks the `logicSeq` that Five Dragons reads. Five Dragons should use Super Dragon's definitions for these messages and keep its existing type names, so `UIGame17Root` and `LobbyManager` need no edits. The JSON on the wire must stay the same.

Today the Five Dragons namespace declares its own serializable classes for five messages. `CS_SUBS_SET_AUTO_TIMES` carries `autoTimes`. `SC_SUBS_SET_AUTO_TIMES` carries `autoTimes` and `logicSeq`. `CS_SUBS_BROAD_CHANGE_BET` carries `bet`, and `SC_SUBS_BROAD_CHANGE_BET` carries `bet` and `logicSeq`. `SC_SUBS_REFRESH_BALANCE` carries a long `allPacketJetton`. Super Dragon's namespace defines the same shapes, except that its auto-times reply has no `logicSeq`. That gap is why copies exist: the one common definition was not quite common.

My plan is to give Super Dragon's `SC_SUBS_SET_AUTO_TIMES` the `logicSeq` field. I then make each Five Dragons class an empty `[Serializable]` subclass of the matching Super Dragon class. I could point `UIGame17Root` and `LobbyManager` straight at `SuperDragonProto` types instead. I prefer the subclasses because they keep every `Dragons5Proto.X` name valid, so callers stay as they are. They also let a game diverge later without touching the others.

The references run both ways: Super Dragon's `SC_SUBS_LEAVE` derives from the Five Dragons one. So `SC_SUBS_LEAVE` and `RoomUnit` must stay in this namespace. Both namespaces probably sit in one assembly, so that is fine. Deluxe's auto-times reply gains a `logicSeq` it never had. JsonUtility leaves a missing field at 0, so that is harmless.

Several things still need a look. JsonUtility only writes and reads inherited fields when the base class is serializable, so I need to check the `[Serializable]` attribute on each Super Dragon base. The note that the bet is ten times the shown bet is lost here. It should probably live on Super Dragon's class.

A test should round-trip each Five Dragons type through JsonUtility. A bet of 25 should serialize as `{"bet":25}`. A reply carrying `logicSeq` should fill that field. A large `allPacketJetton` should survive as a long.